When the player stands in the quest zone and presses Submit, the quest sometimes fails to complete. It happens whenever the press lands on a frame without a physics step, because the press is then missed entirely. The dialogue NPC has the same problem with its Submit release. A single press inside the zone should always complete the quest, and still only once.

Right now the Submit check in TouchingQuest lives inside OnTriggerStay2D. That callback only runs on physics steps, but Input.GetButtonDown is true only during the one rendered frame in which the button went down. If that frame has no fixed step, the check never runs while the button is down, and the press is lost. If a frame has two physics steps, the callback runs twice with the same press. SinCompletar guards against completing twice, but the missed press is the real bug. The fix is to let the trigger callbacks only track presence: OnTriggerStay2D sets TouchingActive to true, and a new OnTriggerExit2D clears it. Update then reads the button exactly once per frame while TouchingActive and SinCompletar both hold. I'm not using OnTriggerEnter2D alone, because Stay keeps the flag correct if it ever gets reset. TouchingActive probably needs to be declared as a field alongside the others. The quest index rule and the once-only rule stay as they are.

dialogHolder has the same pattern with GetButtonUp, so it gets a playerInside flag handled the same way, and its exit also clears the flag. The tests should press Submit on a frame of 0.01s, which has no physics step. They should then assert that the quest is completed and that Test is active, and do the same for the dialogue opening with its first line.